In the vehicle combo power setup, the knight type used to choose the sound and the child effect sits in a variable named `e`. The name says nothing about what it holds. That matters here because its integer value also indexes the effect's children. The local should be renamed so its purpose is clear, with no change in behavior.

Right now the code gets the knight type from `MechUtil.GetKnightTypeByMechType(m_Caster.GetKnightType())` and stores it in a local called `e`. That one value has two uses. Its string form is appended to `m_TypedData.m_VehiclePrefixSfx` to build the sound name, and its integer cast picks a child through `fxReference.GetSpecificChild`. The comment there already warns that the children must follow the enum order. A one-letter name hides that the integer is an index tied to that order, so calling it `knightType` makes the link plain to the reader.

This is only a rename within the method. The call expressions, the sound string and the index all stay the same. Since the local is not used outside these lines, nothing else in this file has to change. I am giving other single-letter locals elsewhere the same treatment, such as `b` becoming `shouldBeActive` and `t` becoming `headPos`. There is no new logic, so no new test is needed. The one thing to confirm is that each knight type still plays the same sound and turns on the same child as before.